The static handle other scripts use to reach the Menu component is called `mee`, which is cryptic and reads like a typo. It should carry a conventional singleton-style name, so that code touching the menu is easier to read and to search for.

Menu exposes a public static field, `mee`, that is assigned `this` in Start. The comment there warns that it is set in Start rather than Awake, so other scripts can only rely on it after this Start has run. The name says nothing about its role. I want to rename it to `instance`, the usual name for a Unity singleton reference. I am not moving the assignment into Awake. That would change initialization order, which is a separate decision. I only update the comment so it names the new field and keeps the same timing warning.

Because the field is public and static, any other script that reads `Menu.mee` will stop compiling. Those references still need a look, and each one has to be renamed too. A compile of the whole project is the real check here. A useful test is one that confirms `Menu.instance` is non-null once the menu's Start has run.